The FedEx rate service v9 client can send a rate request but gives callers no usable reply. Nothing models what comes back, so the asynchronous rate call cannot report its outcome and a caller cannot read which service types were quoted or what each one costs. We need the client to deserialize the rate reply into typed objects: per service type, the rated shipment details and their total net charge as an amount and currency. Async callers also need a completion event that carries that reply, or the error, back to them. Without this the rating client is not usable.

The proxy namespace currently holds the request-side types and the enums the service uses, ending with the enum whose last member is WAIVED. Nothing represents the reply. The event-based async pattern expects a completed delegate and an event-args class for each operation, and the getRates operation has neither. So even if the client class fires an async call, it has nothing to hand the caller, and nothing typed exists for XmlSerializer to deserialize the response into.

I'll add the async pair first, using the usual shape. One is a getRatesCompletedEventHandler delegate. The other is a getRatesCompletedEventArgs deriving from AsyncCompletedEventArgs. It holds the raw object array of results, and its Result property calls RaiseExceptionIfNecessary before casting results[0] to RateReply. That way a failed or cancelled call throws when the caller reads Result rather than handing back null. The constructor stays internal because only the client's completion callback inside this assembly should build it. The client's getRatesAsync and its operation-completed handler still need a look to confirm they create these args and raise the event with this delegate type.

For the reply model I am deliberately not mapping the whole reply schema. XmlSerializer skips elements it has no member for, so a trimmed tree still deserializes cleanly. I only need the path callers care about: RateReply holds RateReplyDetails, each detail has a ServiceType and RatedShipmentDetails, each of those has a ShipmentRateDetail, and that has TotalNetCharge as Money with Currency and Amount. I'll follow the style the file already uses, meaning partial classes with private backing fields and explicit getters and setters, tagged with GeneratedCodeAttribute, SerializableAttribute and XmlTypeAttribute in the same v9 rate namespace as the other types. Auto-properties or separate hand-written DTOs would break that pattern for no gain, and keeping the classes partial lets other code extend them without editing this file. The new classes use the short attribute names, so I need to check that the file's using directives cover System, System.CodeDom.Compiler and System.Xml.Serialization. ServiceType is probably already defined in this namespace as an enum, and that also needs confirming.

The repeated collections carry XmlElementAttribute with their element names. That makes them map to a flat sequence of sibling elements rather than a wrapped array, which is how the service returns repeated details. There are edge cases to keep in mind. If a reply has no details, the arrays stay null, not empty, so callers must null-check. If a Money element lacks Amount, it reads as 0 because Amount is a non-nullable decimal, and that looks the same as a genuine zero charge. Currency is a plain string and is not validated.

Other pieces may have to move with this. The client class's synchronous getRates probably should return RateReply too, and any code that consumes the rate result will need updating to walk RateReplyDetails down to TotalNetCharge.

A test should deserialize a sample reply containing two RateReplyDetails, each with a distinct ServiceType and one rated shipment detail. It should assert both service types and both TotalNetCharge amounts and currencies, and confirm that unmapped sibling elements are ignored. A second check should build the completed event args with an exception and verify that reading Result throws. With a successful results array, Result should return the same RateReply instance.